The sun-shafts override component looks up the camera's sun shafts effect by an unclear type name, UnityStandardAssets._1CC59503E.T_53A129E6. Other code in the project refers to the effect as UnityStandardAssets.ImageEffects.SunShafts. Both the field and the lookup here should use that same type, so the override finds and drives the effect that is actually on the main camera.

Right now T_70B836DB stores m_sunSafts as a UnityStandardAssets._1CC59503E.T_53A129E6. When m_sunSafts is null and m_flareSource is set, it fills the field with GetComponent of that type on MainCameraUtility.main. The location code elsewhere is moving its lookup on LocationMainCamera to UnityStandardAssets.ImageEffects.SunShafts. If this class keeps asking for the other type, it can disagree with that code about which component the sun shafts live on. GetComponent would then probably return null, and the override would silently do nothing.

The simplest fix is to change the type of the field and of the GetComponent call together, leaving the rest as is. I keep the null guard and the saved sun transform, color and threshold handling unchanged. The members this class later uses on m_sunSafts still need a look, to confirm that SunShafts exposes them under the same names. A test should check that, with a SunShafts on the main camera, the override finds it, applies the threshold and shafts colors, and puts the saved values back afterwards.